When an OPC write for the Auto/Manual switch, the PC alarm, or the next-measuring flag fails, the automatic retry does not always write the value that was requested. A failed "false" write can come back as "true", and the log can say True or False based on which request is newest, not on what was sent. A failed barcode-scan start can also be retried with a bogus bucket number. Every failed write should be retried with exactly the value that was first requested, and the log should report that value. The PLC must not be left in the opposite state after a transient write failure.

Today `Auto_Manual` and `PCAlarmWrite` bump their service's `TransactionID` before every `AsyncWrite` and pass the new ID. In the completion handler, a matching ID means "log True, retry with true" and any other ID means "log False, retry with false". The value actually sent is never consulted. The callback for the latest request always carries the current ID, so a failed `Auto_Manual(false)` or `PCAlarmWrite(false)` gets retried as true, and the success log reports True. That is the root cause. The ID encodes "is this the newest request", while the handler reads it as "was true written". `NextMeasuringFlagWrite` uses the same bump-then-write pattern, so its retry probably cannot recover which flag was requested either.

The pause path already seems to do this right. Its failure test expects the same value written again. I also have the barcode scheme, where the ID is base + 10 + bucket and the handler reverses that arithmetic. I'll follow that idea and encode the written value in the ID itself, leaving the base ID alone. Auto/Manual and PC alarm send `TransactionID + (value ? 0 : 1)`. The existing `TransactionID == base` check in the handlers then correctly means "true was written", and anything else means false. That lets me keep both handlers' branching and only fix the comments. For the next-measuring flag I send `TransactionID + (int)MeasuringFlag`. Its completion handler still needs a look to confirm it recovers the flag as ID minus base and not some other way.

The alternative the code suggests is to keep bumping and store the last requested value in a field for the handler to read. I'd rather not. With a field, a newer request can overwrite it before an older callback arrives, and that reintroduces the same mismatch. Putting the value in the ID keeps each callback self-describing, just like the barcode path.

Dropping the increment has a consequence: IDs are no longer unique per request. Two writes of the same value share an ID. That seems fine, because the handler only needs the value, and a retry re-issues that same value anyway. I should check that nothing else compares `TransactionID` against a moving counter to discard stale callbacks. I should also check that base + 1 or base + flag stays within each group's own range. The `isAuto_Manual` and `isPCAlarm` gating flags are still cleared before the write, and I leave that as it is.

The barcode handler has a matching bug. A scan start is written with the base ID and no bucket, but its failure retry always adds `BucketNo = TransactionID - 10 - base`. For the base ID that comes out as -10. I'll add `BucketNo` only when the ID is greater than base + 10, so a failed scan start is retried as a plain `BarcodeScanningOK = 1`.

The test should fail one write on each path and then check the final PLC state. Pause, AutoManual and PCAlarm start true, are each written false once, and must end false. The pause log should read "PC 暂停 False 失败". `NextMeasuringFlagWrite` with flag 3 should end with `SystemFlag123` flags 0–8 equal to false, false, false, true, false, false, false, false, true. Index 8 is true because the template fixes it. A failed scan start should end with `BarcodeScanningOK` at 1 and `BucketNo` left at 0.